When a web service call is aborted, the "Abbruch:" dialog should tell the user why. Today the box often comes up empty or with irrelevant text. That happens because, in the branch where the user-facing message is empty but an abort message exists, the dialog shows the empty user message. Users see a blank cancellation box and have no idea why billing, PDF, payment, standing-order or image lookups failed. The abort dialogs across the web service wrappers and the online forms should show the abort text the service returned.

In this web services class, the abort handling for several calls ends in an else branch or a fallthrough. These include the care billing lookup, the billing PDF, the settled payments and the standing-order PDF. Each one resets the cursor and calls CancelMessageBox.ShowBox with wsresponse.DienstInfoMessage.UserInterfaceMessage and the caption "Abbruch:". The comment on the first of these admits the flaw: this branch is reached when the user message is empty but an abort message is set. So the dialog shows the empty user message, not the abort text. The fix is to pass DienstInfoMessage.AbortMessage in these abort calls.

I could keep UserInterfaceMessage and fall back to AbortMessage only when it is empty. But the branches already exist because the user message was empty or not applicable, so that check would only repeat the earlier condition. Passing AbortMessage directly is simpler. The same call pattern appears in several form classes, including the Ruecklaeufer and RetaxBearbeitung forms and other forms. I'll change them all, so the abort dialogs don't end up half-fixed. The comments that describe the empty-text behaviour need rewording too.

One edge case remains. If both messages are empty, the box is still blank. That is no worse than today, but it needs a look. The billing PDF path only shows the box when isSilent is false, and that guard stays. A test should set up a response with an empty UserInterfaceMessage and a non-empty AbortMessage, then check that ShowBox receives the abort text with the "Abbruch:" caption and that each method still returns its default result.